The mask animation reads path vertices from the JSON text by parsing numbers as floats, and that parsing follows the system culture. On a machine whose decimal separator is a comma, fractional coordinates such as 20.5 are misread, so masks are drawn in the wrong place. Vertex parsing should give the same result whatever the user's regional settings are.

In maskControl, each vertex pair comes in as text like "[0, [10,20]]". The code strips the brackets, splits on commas, and passes ss[1] and ss[2] to float.Parse. It then subtracts xOffset, flips y against hei, and subtracts yOffset. float.Parse with no format provider uses CultureInfo.CurrentCulture. The JSON always writes decimals with a dot, so under a comma-decimal culture "20.5" does not parse as 20.5. Whole numbers parse fine, which is probably why this went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls in both loops, the start-shape loop and the end-shape loop. Setting the thread culture globally would also work, but it would leak into the rest of the app, so I'd rather make the parse itself explicit. The comma split stays safe because JSON never uses commas inside numbers. Other number parsing in the project probably has the same issue and needs a look. A test should set CurrentCulture to one with a comma decimal separator and a dot group separator. It should then feed fractional vertices through readJs, check the interpolated squares, for example 39.75 and 29.5, and restore the original culture afterwards.